Each time a boss is initialized, it registers its finish handler on the boss manager's timer-end event again and never unregisters it. Re-initializing a boss stacks up duplicate calls. A destroyed boss stays attached to the event. The timer end should trigger one finish per live boss, and none for destroyed ones.

In BossBase, the init routine that sets animeData.speed and baseTransform's rotation also does rungame.BossManager.OnTimerEnd += new Action(this.finish). Nothing ever undoes that. Every re-init adds one more delegate, so finish runs several times when the timer ends. OnDestroy only clears sprites, so the event, which is probably static, still points at a dead boss and keeps it alive.

I'll fix it in two places. Right before the subscribe, I remove any existing handler, which is harmless if none is attached. In OnDestroy, I remove the handler as well. Removing with a new Action(this.finish) works because delegate equality compares the target and the method. I prefer this to a "subscribed" flag because the flag would be extra state to keep in sync. A test should init the same boss twice, fire OnTimerEnd, and check that finish ran once. It should also destroy a boss and check that firing the event no longer reaches it.